In the briefing screen, the method that stores the player's chosen loadout uses cryptic abbreviations (sno, mno, spno) for the secondary, main and special weapons. This makes the code hard to read and easy to misread. The names should be descriptive, and behaviour must not change: the same bought weapons are saved, in the same order.

Right now saveSelectedWeapons looks up one WeaponObject from each of secondaryWeaponArray, mainWeaponArray and specialWeaponArray by the selected index. It resets gameData.selectedWeapons to an empty list and appends each weaponName whose bought flag is true, in the order secondary, main, special. Then it calls saveData. The only trouble is the local names sno, mno and spno, which do not say which slot each one holds. spno next to sno is especially easy to confuse. I'll rename them secondaryWeapon, mainWeapon and specialWeapon. That matches the arrays they come from and the cleanup of the throwaway locals going on in the menu views.

This is a pure rename of locals. The array lookups, the bought checks, the order in which names are added and the call to saveData all stay the same, so there is nothing else to update. The doc comment still says the list holds 0 to 3 names, and that remains true. A test that selects a mix of bought and unbought weapons should still give the same selectedWeapons contents and order as before.